The crystal defects tool's animation code no longer fits the rest of the tool. It names animation mechanisms that have probably been dropped, and it uses an older bond-arrow option type. It also still relies on the older reactive unit type. The file needs to build again and keep its glide-plane and bond-arrow behaviour for the kinds that remain.

This file imports System.Reactive, so any `Unit` in it means the System.Reactive type. The other parts of CrystalDefectsToolViewModel now alias `Unit` to ReactiveUI.Primitives.RxVoid, and their commands are typed `ReactiveCommand<Unit, Unit>`. This file probably has to agree with them. I add the same alias under the System.Reactive import instead of writing the full type at each use. A using alias wins over a type that comes in through a namespace import, so this compiles cleanly and matches the sibling files. The System.Reactive import stays for the other things it provides.

AlongGlidePlane still lists StackingFaultDissolution and KolbelPolVoidSweep. Another file drops its camera cases for LoopNucleation, CrossSlip and the other removed kinds, so these two mechanisms are probably gone from DefectAnimationKind as well. Only RigidSlip, EdgeGlide and ScrewGlide should remain in the check. The bonds flag compares options.BondArrows with BondArrowMode.Off. The options now hold a DefectBondArrows value, so the test becomes "not None", with the same meaning. Tests should pin down two things. AlongGlidePlane is true only for the three glide kinds. Bond measures are composed only when the arrow setting is not None.